The COM interop wrappers in Dortevan.Internals declare event members that the project cannot use or back properly. Examples are the graphic-state events OnMove, OnDrawHandle and OnApplyChanges, plus several step-box and viewport events. These stubs get in the way of a clean, consistent interop surface. The wanted outcome is that these unusable event declarations are gone everywhere they appear, and the remaining methods keep working.

Today the class that exposes CalcAngle also declares five `public virtual extern` events: OnMoveHandleRelative, OnDrawHandle, OnApplyChanges, OnRefreshData and OnMove. An `extern` event has no real body. It probably only exists to satisfy the `_IMiGraphicStateEvents_Event` interface. A separate wrapper elsewhere also implements those same events explicitly, forwarding to `add_*`/`remove_*` methods. The event surface is therefore declared in three places, and none of them is useful to callers. I plan to drop the extern events here, remove them from `_IMiGraphicStateEvents_Event` (leaving that interface empty), and remove the explicit forwarding implementations. That is simpler than trying to give the extern events working accessors.

The same cleanup applies to `__VsStepBox_Event` (DblClick, Click), `__CStepBoxCache_Event` (Progress) and `_IMiViewportEvents_Event` (RefreshNeeded), so the wrappers stay consistent. Whether the delegate types and `add_*`/`remove_*` helpers are still referenced anywhere needs a look. Any code that subscribes to these events will stop compiling, so I'll search for subscribers first. A test should confirm the assembly builds and that CalcAngle and the other methods remain callable.